In the output form, the handler for visibility changes is still called FrmBase_IsVisibleChanged, so it reads as if it belongs to a base form rather than this one. Give it a name that matches the form it lives in, with no change in behaviour.

In the constructor, right after the gain controls for channels such as CH6 and CH7 are put into their map, the form subscribes to IsVisibleChanged with FrmBase_IsVisibleChanged. That method is a private handler in this class. When the form's Visibility is Visible, it does this form's own work. The name hints at a shared base-form handler, which it is not. It probably came from copying code from another form, and it makes searching and reading harder.

I am renaming the method to FrmOutput_IsVisibleChanged, matching the FrmX_Event style. The name appears in two places, the subscription and the declaration, and both must change together. Because the method is private, nothing outside the class should refer to it, though a quick search of the project is worth doing. The body and the Visibility check stay exactly as they are. That means no new test is needed beyond confirming that the build succeeds and the form still responds when it becomes visible.